Several methods in the setup-scope code, and a few helpers nearby, are hard to read. Locals have meaningless names such as el1, el2, ss and script2. A caught exception is named equal. The field in SecuredSetupScope is called _secureContent, even though it holds the full parent SetupScope. Some methods build a temporary only to return it on the next line. One method looks up the "setup" element twice and discards the first result. I want the code clearer to read and review, with no change in behaviour, messages or public surface.

Today LinkFields looks up the target with GetParameterElement and stores it in el1. It then walks the dot-separated source path from _content into el2, clears el2's children and sets its href to the target field. The names el1 and el2 say nothing about which is the source and which is the target. Those are exactly the roles a reader has to keep straight there. I rename them targetElement and sourceElement. The logic stays the same: the null checks, the two exception types and their messages, the RemoveNodes call and the href assignment.

The field in SecuredSetupScope is the worst of the names. Its own comment calls it the parent, unrestricted SetupScope that does the real work. Yet _secureContent suggests the opposite, and suggests it holds content rather than a scope. I rename it _setupScope. Every forwarding method needs updating: BrukerFileCommand, the three BrukerCommand overloads, both AddParameter overloads, LinkFields and GetValue. So does the comment in OpenSecuredSetupScope that names the field. The field is internal, so code elsewhere in the assembly might read it. Before renaming I still need to search the project for other uses of _secureContent so the build doesn't break.

Several spots assign to a local and return it straight away. GetSecureScope does this with ss. OpenSecuredSetupScope does it with ss. The setup-reading method does it with pe, which it then throws. I return or throw the expression directly. In the sibling files the same habit shows up: the log book's error list getter, AddEntry, and the loop that copies entries from another log with a level offset. I collapse those too, and in the script wrapper I rename script2 to indented, since it holds the script with every Environment.NewLine followed by four spaces. I rename the caught exception equal to x and pass it as the inner exception, as before.

The one edit that is more than renaming is in the setup-reading method. It calls GetParameterElement("setup") on its own, ignores the result, and then calls it again to take Descendants(). I drop the first call. The exception behaviour stays the same. If the lookup throws, the second call would have thrown the same way inside the try. If it returns null, Descendants() throws and the catch wraps it in the same ParameterException. The only thing to confirm is that GetParameterElement has no side effect that the first call relied on. It probably only reads, but I'll check its body before relying on that.

I avoid broader reshaping, even where the code invites it. One example is factoring the source-path walk in LinkFields into a shared helper, because its comment says it deliberately reads the source as AddParameter left it, not through an earlier link. Another is tidying the Python template. Mixing those into a naming cleanup would make the review harder and could change behaviour. Keeping this pass to names and redundant temporaries means each edit can be checked by eye as behaviour-preserving.

Since nothing should change, tests should pin down the existing behaviour. LinkFields should still throw ParameterNotFoundException for a missing target. A linked source should end up with no children and an href equal to the target path. GetSecureScope followed by OpenSecuredSetupScope should return the same SetupScope instance. Reading a missing setup should raise ParameterException with the "bruker setup is not formed" message and a non-null inner exception. The log book's error list and the level offset on copied entries should be unchanged.